The dialog view model no longer builds after the upgrade to a newer Caliburn.Micro and Unity. Unity's attributes namespace is gone, `ILog` is now ambiguous between log4net and Caliburn.Micro, and the synchronous `ShowDialog`/`TryClose` calls no longer exist. The dialog must compile against the new libraries and still open, accept, reject and close with the same results callers rely on.

Right now the dialog pulls `[Dependency]` from `Unity.Attributes` and logs through log4net's `ILog` imported with a bare `using log4net`. It opens itself with `WindowManager.ShowDialog(this)` in both `ShowCommon` and `ShowCommonWithResult`. The click handlers set `_result` and call `TryClose`, and the "always" path deliberately closes with true while leaving `_result` null. With the new Unity the attribute lives directly in the `Unity` namespace. Caliburn.Micro now brings its own `ILog`, so an unqualified `ILog` no longer resolves. Aliasing both names is the least invasive fix: `ILog` maps to log4net and `Dependency` to `Unity.DependencyAttribute`, and every property declaration stays as it is. The other view models and wizard classes get the same treatment.

For the window calls I'm switching to `ShowDialogAsync` and `TryCloseAsync`, keeping each method's void signature instead of making the public API async everywhere. That is the part that still needs a look. `ShowDialogWithInput` and the other result-returning paths read `_result` after showing the dialog. So I have to confirm that `ShowDialogAsync` still blocks inside the WPF modal loop before it returns, because otherwise callers would read a result that isn't set yet. A test should pin down the mapping for every button: yes gives true, no gives false, save copy gives true, overwrite gives false, and always gives null while the window still closes as accepted.